The visual-state code for the canvas refers to the two item types it manages by names that can't be read: one stands for a thought item on the canvas, and one for a link between thoughts. Their nested visual-state enums are just as opaque. This makes the state manager, its saved state data, and the code that calls them hard to read and review. These types should carry clear names that say what they are, CanvasThoughtItem and CanvasLinkItem, with enums ThoughtVisualState and LinkVisualState. Every place that uses them should use those names, and behaviour should not change at all.

VisualStateManager tracks a per-thought visual state and a per-link visual state in the dictionaries of its current state data. It treats the enum's default value as "remove the entry". GetThoughtState falls back to one of two enum members, depending on whether some host component's current link item has this thought at one particular end. The class also records pressed thoughts with a button index. IsFaded has overloads for thoughts and for links. Every one of these signatures spells the thought type, the link type and their nested enums with names that cannot be read. The logic is fine. The problem is only that nobody can tell which parameter is a thought and which is a link without tracing the types.

The fix I want is a pure rename. The thought type becomes CanvasThoughtItem with nested ThoughtVisualState, and the link type becomes CanvasLinkItem with nested LinkVisualState. I could leave the types alone and add using-aliases in this file. That would only clear up one file, though. The state data class, the reset helper and the menu code elsewhere would still show the opaque names, and an alias can't rename a nested enum seen from outside. Renaming the declarations and every reference keeps a single name everywhere.

Everything else should stay exactly as it is. The enum member names and the member names on the host components keep their current spelling in this pass. That includes the button check against MouseLeftDown in GetButtonIndex, the ShareSameItem Id comparison and the fallback values. Renaming all of those at once would make the change much harder to check. One thing needs care: ApplyLinkState takes a ThoughtVisualState even though it applies to a link. I'll keep that parameter type exactly as it is today and not "fix" it to LinkVisualState while renaming. Any such change should be a separate, deliberate decision made after looking at what the method it calls expects.

Other code has to move together with this file. The nested StateData class declares its ThoughtStates and LinkStates dictionaries and the PressedThought field with these types. It also passes them as type arguments in Clone-like construction, CopyFrom via CopyEntries, and IsSameAs via DictionaryEqual. ResetThoughtState passes the thought enum's fallback member. Code in another namespace refers to the types fully qualified, for example the menu-building code that declares openPacket, boxWrapper, info and otherInfo. I'll update those qualified references too. After that I should search the rest of the project for any remaining use of the old names. Reflection or serialization that keys on type names would probably be the main risk, so that needs a look.

The edge cases that matter are the ones where the type name appears inside a generic or a default expression. SetThoughtState and SetLinkState compare against default of the enum to decide when to remove an entry. That comparison must still refer to the same enum so the "remove on default" behaviour doesn't change. Dictionary key types must match between StateData and the manager, or CopyEntries and DictionaryEqual will stop compiling. The compiler catches most of that.

A test should confirm the behaviour is identical. Setting a thought to its default state should remove its entry. GetThoughtState should still return the pressed-style member when the host's current link item starts at that thought, and the normal member otherwise. GetLinkState should return its fallback for unknown links. IsSameAs should still see two StateData copies as equal after CopyFrom. A clean build across the whole project is the main check.